Each member of a joint is described by a detail record that today only knows its shape, web orientation, flange gage, axial forces, shear connection type and the beam-side shear connection options. The brace and gusset screens and the base plate design have nowhere per member to keep what they need: material, shear and moment loads, moment connection type, how the brace meets the gusset and the gusset meets the column, end setback, bolts and the brace and base plate connection settings. Each member should carry this state, start with sensible defaults from the preferences, and be easy to tell apart as a brace or a beam.

Right now `DetailData` builds a "None" shape and a `ConnectionOptionsWin`, and holds a few numbers plus `ShearConnection`. Nothing on it describes a brace. The shared `CommonData` wants to reach `SelectedMember.BraceConnect.Gusset` for the free-edge flags, and the V-brace copy routine reads `member.IsBrace` and copies `BraceToGussetWeldedOrBolted` between positions. So the member record has to grow. I put the data on `DetailData` and not in a separate brace dictionary keyed by `EMemberType`, because every caller already gets its member through `DetailDataDict` and `SelectedMember`. A second store could drift out of step with the first.

The constructor creates `ConnectionOptionsBrace` and `ConnectionOptionsBasePlate`. It seeds `BoltBrace` and `BoltGusset` from `Preferences.DefaultBolt.ShallowCopy()` and `Material` from `DefaultMaterials.WShape.ShallowCopy()`. I copy each one so that editing one member's bolt does not change the preference default or another member. That makes the constructor depend on `CommonDataStatic.Preferences` being loaded before any `DetailData` is created, and I still need to check the startup order for that. Material always starts from the W-shape default whatever the shape type is, so code that changes shape type probably has to reset it. `IsBrace` is true for the four diagonal positions, `UpperRight`, `LowerRight`, `UpperLeft` and `LowerLeft`. `IsBeam` is true for `RightBeam` and `LeftBeam`, and `PrimaryMember` is neither. The `_User` flags for the two gages and the setback record when the user has overridden a computed value. `EndSetbackInternal` holds the computed value beside it.

`ShallowCopy` uses `MemberwiseClone`, so a copy shares `Shape`, `Material`, both bolts and all the connection-option objects with the original. Callers that need independent members have to copy those objects themselves. A test should check that a new member has non-null brace, base plate, bolt and material objects. It should check that the bolts are not the same instances as the preference default or as each other. It should check `IsBrace` and `IsBeam` for all seven member types, and that `ShallowCopy` returns a new object that still shares its nested references.